Some names in the plate code say something other than what they hold, and that makes it hard to follow. The shader-switch pass keeps a string called `prefab` that describes where the game's shader was found: a prefab index, its name and a material name. Its counters, `forks` and `continued`, count materials that get switched and materials that end up on the game shader. The texture reader is called `Input`, and its cache is `inputs`. Its result buffer is `layout`. I want names that state what each one holds. Behaviour, log wording and caching must stay exactly as they are.

The shader pass walks the directory's prefabs and takes the first material on a Standard shader that isn't one of the bundle's own. It records a description of where that material was found. The string holding that description is called `prefab`, but it is not a prefab. It holds text like "prefab i 'name', material 'name'", and it is used only inside the two log messages. So I'll call it `source`, because it names where the shader came from.

The two counters are worse. `forks` goes up whenever a material's shader differs from the game shader and the code switches it. `switched` says exactly that. `continued` counts materials whose shader ends up with the same instance ID as the game shader, whether they were switched just now or were already on it. The comment above it already says so. `onGameShader` matches that comment. It also makes the check read plainly: if fewer than `materials.Count` are on the game shader, log an error; otherwise, if any were switched, log the info line. The conditions, their order and the message text stay exactly as they are; only the names inside them change.

On the texture side, `Input` reads a bundled texture into a byte array, top row first. Each pixel takes four RGBA bytes, or only the red byte when it is a mask. The name `Input` says nothing about that, so I'll rename it `TexturePixels`. The cache dictionary becomes `texturePixels`, and the local buffer `layout` becomes `bytes`, since it is plain pixel bytes and not a layout. `FaceWood` and `Ornaments` are the only callers I can see, and they need the new method name. The method is private static, so other files probably don't refer to it. Still, I'll search the project to be sure, along with any other place that touches the `inputs` field.

I'm keeping names rather than restructuring. I could fold the counter check into a LINQ count, or turn the cache into a lazy dictionary. Either would change how failures show up. Right now a null is stored in the cache on purpose, so a missing texture is looked for and logged only once. The rename keeps that: `texturePixels[name] = bytes` still runs after the catch, which sets `bytes` to null.

A few edge cases need a quick check, and none of them should move. A mask still writes `bytes[at]`, and a colour pixel still writes four bytes at `at * 4`. The buffer size is still `width * height * (mask ? 1 : 4)`. The `gameShader == null` loop guard and the `break` behave the same as before. In another file, the picture-material builder returns its `new Material` directly instead of through the locals `m` and `fallback`. That is the same kind of tidying, and it also changes no behaviour.

To test this, I'd pin down the observable results, since the change adds none. Loading a style twice should return the same cached array, and a missing texture should log one error and then return null on later calls. A mask texture should come back with one byte per pixel, with row 0 taken from the texture's top row. A set of plate materials where some are already on the game shader should produce the info log. That line's count is the number actually switched, and it should cite the same prefab and material description as before.